The XML doc comments on the gesture conversion helpers, FromInvariantString and ToInvariantString, include returns tags that only restate the obvious ("The gesture", "The text"). They add noise without information. The comments should stay accurate and useful while dropping this filler.

FromInvariantString parses text such as "Ctrl+A" or "Delete" into an InputGesture. ToInvariantString turns a KeyGesture or SingleKeyGesture back into text. The summaries already say what each method returns, so the returns tags echo the return type and nothing more. The summary, param and exception tags carry the real content: the example inputs, the accepted gesture types, and the ArgumentException when the text is not a gesture. Those stay unchanged.

I could have written fuller returns descriptions, but there is little to add beyond the summaries, and doubling up just invites the two to drift apart. So I delete the returns tags and leave everything else alone. Behaviour does not change. I still need to check whether the documentation build treats missing returns tags as warnings, and whether the other files in this cleanup follow the same rule. No test is needed, since only comments change.